Three things go wrong in the home base. First, units that survive a won battle do not reappear on their landing pad after the player returns home. The pad should show those survivors as its load and offer the fallen as a refill. Second, if a unit upgrade is started with uranium bought to cover a shortfall and is then cancelled, the refund is figured from a cost that the purchase has already lowered. The player should get half of the real cost back. Third, nothing checks that carbon collected from a cargo ship ever shows up in the HUD. All of these need tests that fail today.

When the player comes back from the galaxy map, GameController stores the saved playfield data in PlayfieldDataController and calls Playfield.instance.initialize with it. Unlike the first start, the PlanetRoot scene is not awake at that point. My reading is that landing pads initialised while the scene is asleep cannot find their markers or the troops that belong on them, so the survivors of a battle are dropped. The fix I want is small: call CWScene<PlanetRoot>.instance.show() just before initialize, so the base is built the same way on a return as on the first start. The other option is to teach the pads to search again later. That would spread the timing problem across several places instead of fixing the order in one.

The refund problem is in BuildingUpgradeDialog. The PendingEconomyOperation it builds takes m_upgradeEconomy by reference. When the player buys the missing uranium, the operation's economy is reduced. Because that object is the type's own upgrade cost, the type's cost is reduced along with it. A later cancel then works out half of a cost that has already shrunk. I will give the operation its own copy by passing m_upgradeEconomy.clampToZero(). I still need to confirm that clampToZero returns a new object and does not change the one it is called on, or the sharing stays in place. I could copy inside the cancel path instead, but then every other reader of the type's cost would still see the lowered value. Copying once, where the operation is created, stops the shared value from ever being changed.

I also need to check whether any other place builds a PendingEconomyOperation straight from a shared economy object. Anything built that way probably has the same flaw. I also need to make sure that nothing relies on the operation and the dialog sharing one object, for example to update a displayed price.

Most of the new coverage is in the test class. The existing cargo ship test stops once the profile's carbon has gone up. I will rename it so the name says the carbon reaches the HUD. After the collect I will wait 200 frames and then assert that the screen text contains the Carbon bar's amount equal to profile.carbon. I use the fixed wait because the bar may take time to catch up.

The battle test builds the landing pad and barracks, loads marines, rushes them, attacks Brontes and drops the marines at DropzoneSouth. It waits until 10 units are active, kills 4 of them through onHit, and destroys every building to force a victory. After returning home, it should count exactly six screen lines that start with "unit " and sit under LandingPad1/T_Marine. The pad's Load view should then show "Amount: 6x" and "Refill/Amount: 4x". This checks that survivors and losses are kept apart, not just that some units came back.

The uranium test starts a Marine upgrade at the research centre and confirms the uranium purchase. It records carbon, iridium and quanta, waits three frames, and cancels with "Stop". It then asserts that carbon and iridium each go up by 200, uranium ends at 25, and quanta is unchanged. Those exact values are what will catch a refund worked out from the lowered cost.